The doc comments on the snowman quiz test classes open with "Job 42", a numeric tag that does not name the feature and may not hold up. The summaries should name the feature as the snowman quiz alone, so readers are not pointed at a number.

The summaries on SnowManJobTests and SnowManBackKeyTests both begin "Job 42, the snowman quiz". The number is an internal label. It tells a reader nothing that "the snowman quiz" does not already say, and it probably stops being accurate if job numbering shifts. The rest of each summary describes behaviour: the main panel opening, answers being judged and scored, closing, and the back-key handler for the question panel after the forced guide. That part is fine and stays as it is.

I'll drop only the "Job 42, " prefix and capitalise "The" so each sentence still reads correctly. The class names, the Collection("client") attribute and the test bodies stay the same. Nothing behavioural changes, so no new test is needed. Other test files in the project probably use the same "Job N" wording in their summaries, and I should check them so the style stays consistent across the suite.